When someone adds a province or city whose code is already in use, the app should say plainly that the code is taken, in a localized message. It should not show a misleading or generic message or try to save. The user then knows which field to fix.

The address test already adds Lâm Đồng with code "68" and returns to the list page. I don't yet know how the add page (PageThemTinhThanh) reacts to a second province with that code. Probably it only checks the name, or it lets the save fail with a generic error, so the user isn't told the code is the problem. I want the add handler to check the entered code against the existing provinces before saving. It should then raise a toast built from a dedicated localized string, MaTinhThanhDaCo, which also has to go into the resource files. Checking the code up front is better than relying on a storage error, because that error text wouldn't point at the code field.

The test should isolate the code clash. It opens the add page from the list's btnThem and enters a new name, "Tỉnh Mới", so the name can't be the cause, with code "68". After clicking add, it waits for a toast and asserts that the first log entry is exactly "toast: " followed by the localized text, which rules out an earlier, different message. Then it pops both pages.